The Robocopy Synchronize method declares a result variable, sets it to ErrorCodes.ERROR_UNKNOWN, overwrites it with the ProcessStart return value, and then returns it. This is noise that code-quality tooling flags. The method should read plainly, with no change in what it returns.

Right now Synchronize in the Robocopy synchronizer sets result to ErrorCodes.ERROR_UNKNOWN at the top. It then builds source, destination and the argument string, including the optional /TEE switch. Finally it assigns the ProcessStart result to result and returns it. Nothing reads the initial ERROR_UNKNOWN before it is overwritten, so that default is a dead store and the local serves no purpose. I will return the ProcessStart call directly.

I could keep the variable and drop only the initializer. But a local that is written once and returned right away adds nothing. The sibling synchronizer has the same errorCode pattern and should get the same treatment for consistency. Other files get similar cleanups: redundant Convert/ToString calls, fully qualified names, and a repeated log-folder path that the existing GetLogFolder can replace. Behaviour is the same on every path, because there is no early return that depended on the default. A test only needs to confirm that Synchronize still returns whatever ProcessStart yields for the given arguments.